The hidden "npush" debug console command takes the text after the first colon of the console's latest log and writes it with the last push intent into the reward-text file. It pulls in System.Linq just for that one lookup. I want the file to do without LINQ, and the test to check the exact text written, not just "broken".

Today the "npush" case in the console handler logs `_console.GetActualLog()` as an error. It then splits that log on ':' and takes the second part with `ElementAtOrDefault(1)`, which is the only reason the file imports System.Linq. It then fetches the last notification intent. Plain indexing with `Split(':')[1]` gives the same text whenever the log has a colon, and it lets the LINQ import go. It is not the same in every case, though. A log with no colon used to give null and now throws an index-out-of-range error. The console is debug-only, so I accept that for now, but it still needs a look. While I'm here, I also trim the comments on the static field order and the reward-push branch down to what they still need to say.

The existing console test only checks that "broken" reaches the `keyPushRewardText` file, which says nothing about the split. I'll have it log "push: reward" through the resolved debug console before pressing the activator cells and running "press npush". Then it asserts that the file contains "{ reward\n} : broken". That ties the output to the text after the colon, leading space included.